The launch test that checks menu and game music against the stored Music and Sound volumes and the stored multiplier should set up a returning player who has a recorded best score. It should test the ordinary launch path and not depend on how a player with no score is treated.

The test now builds a run with Music at -3, Sound at -1.5, Multipliers at 8 and Runs at 1, but no BestScore. That saved state is half-complete: the player has launched once but has never scored. Other fixes in this batch change how multipliers are stored and stepped, and the menu reset now writes Multipliers too. So the game probably handles a player without a best score differently at launch or on entering Game, for example by not keeping the x8 multiplier. The exact rule still needs a look. If it does, this test would be checking a new-player case by accident.

I could rewrite the assertions to match whatever a scoreless player gets. But the test exists to show that music follows the scene, volumes come from prefs, and the multiplier is applied. So I'd rather complete the fixture with a small non-zero best score of 1. The assertions stay as they are: MusicSource plays menu at 0.5 and the SoundEffects volume is 0.75.